The campaign code that counts and takes healthy troops at or above a tier casts the stack's Healthy value to int before using it. It is noise that suggests a type mismatch. The goal is clean code that reads the count directly, with the same results.

In the helper that counts the player's healthy troops at or above minTier, each stack's Healthy is cast to int inside Sum. The routine that takes up to count healthy troops does the same inside Math.Min. The casts do nothing if Healthy is already an int, which I still need to confirm on the stack type. If it is, dropping them changes no behaviour. Sum and Math.Min resolve to their int overloads either way, and take stays an int for RemoveHealthy. A null party still yields 0. A stack with no unit definition still counts as tier 1.

I am doing the same tidy-up elsewhere, where needless Object casts around Unit comparisons go away. No other logic moves. A test should pin down that the count covers only healthy troops at or above the tier, and that taking never removes more than count or touches wounded troops.